The `Header.SubTypes` and `Header.Spatials` enum members are being renamed to new spellings, for example `port_pins`, `symbols`, `projects` and `unknown`. The place-port dialog still refers to the old `Port` member, so it will not compile against the renamed enum. It needs to keep restricting its search to port parts inside a drawing frame.

The place-port view model builds a `Header_objs` from `Header.Spatials.DrawingFrame` and `Header.SubTypes.Port`. It copies the header's `SubType` into a selected `SearchImpl`. It also passes `System.Enum.GetName` of the port subtype as the only filter string to `SearchImplLoader`. The subtype enum is being renamed across the codebase: the pin and power place dialogs move to `pins` and `power_pins`, and the installed-subtypes list replaces `Port` with `port_pins`. So this file has to follow, or the build breaks. `DrawingFrame` does not appear in the other callers I'm touching, so I leave the spatial alone.

I'm changing both references, the header constructor and the `GetName` argument, to `port_pins`. The filter string is derived from the enum name, so it changes from "Port" to "port_pins". I still need to check whether anything matches that string against stored data or the `SearchTypes` lists. A test should confirm the dialog still loads only port-subtype search sources after the rename.